When an async operation's completion arrives after the async result object has already been disposed, the completion path throws ObjectDisposedException. Completion after disposal should be silently ignored instead of throwing, because the caller may legitimately dispose early.

Right now AsyncOpDone calls ThrowIfDisposed and then sets _waitHandle before invoking the callback. The completion is signalled from the operation side, which may finish after the consumer has already disposed the result. So a late completion blows up with ObjectDisposedException on whatever thread delivers it. The Dispose comment even says that calling AsyncOpDone afterwards throws, which is the behaviour I want to drop. Wait throwing after disposal is still fine.

I'll make AsyncOpDone return early when _isDisposed is set. That check alone leaves a race: Dispose can run between the check and _waitHandle.Set, so I'll also catch ObjectDisposedException around Set and return. A lock would be the other option, but this is lighter and enough. When disposed, the callback is skipped too. I'll update the Dispose comment to match. Tests should cover: dispose then AsyncOpDone does not throw and does not invoke the callback, and Wait after dispose still throws.